Snapshot files are named by local time only to the second. If two saves of the same kind land within the same second, the second one gets the same name as the first and replaces it, so a snapshot is lost. Each save should keep a file of its own.

Right now `ArchivedSnapshot.NewPath` builds the name from the prefix, then `now.ToString("yyyyMMdd-HHmmss")`, then the state or battery extension. Any two calls with the same kind inside one second give the same path, so the later save probably writes over the earlier file. I'll add milliseconds to the format as "yyyyMMdd-HHmmss-fff". That is a small fix and keeps names sortable and readable. Probing for a free name on disk would also work, but it would make `NewPath` depend on the file system, and right now it is a pure function that is easy to test. Two saves in the same millisecond can still collide. That seems unlikely enough to accept. The times that `Scan` reports come from the files themselves, not from their names, so the longer name should not change what it reads.

The header comment and the XML summary both describe the second-level name, so they need updating. In the test, I'll change the expected name to "state-20240131-142205-000.state". I'll also pin the fix itself: a path made 500 ms after `older`, for the same kind in the same folder, must differ from the earlier one.